When the reporting data-set loader walks a business object's properties, its attribute check is hard to follow. The same "is it a visibility or column attribute" test runs twice. The rule that a property is handled only once, even with several matching attributes, should be obvious from the code.

Right now the inner loop over `pInfo.GetCustomAttributes(false)` is already narrowed by a `Where` that keeps only `MemberVisibilityAttribute` or `ColumnInfoAttribute`, followed by `Take(1)`. The body then tests the exact same condition again. The second test can never be false, and the "only the first match counts" rule sits in a LINQ tail that is easy to miss. That rule matters because the body may call `LoadDataSetContent` for sub-items. If a property carried both attributes and were handled twice, its collection would be loaded twice under the same `parentPath` and `pInfo.Name`.

I'd rather keep the single `if` test, iterate the raw attributes, and `break` at the end of the matched branch with a short comment saying why. Behaviour should stay the same: at most one matching attribute per property is processed, and non-matching ones are skipped. A test should put both attributes on one collection property and confirm its table and rows are filled exactly once.